Parts of the Toon Boom animation controller code use vague or misleading local and parameter names: a one-letter play mode `s`, a parameter `p` for the state group index in `playOneTime`, and similar cases elsewhere. They make the code harder to read and review. The names should say what each value means, with no change in behaviour. Public method names stay as they are, so callers need not change.

In `TBAnimationController.playAnim`, the chosen `ToonBoomAnimation.Mode` is held in a local called `s`. It is Once or Loop, depending on `isOnce(g.playMode)`, and it is passed to either `anim.crossFade` or `anim.playAmination`. In `playOneTime`, the integer `p` indexes `stateGroups`. Neither name tells a reader what it holds. I want to rename them to `mode` and `groupIndex`. This is a pure rename: the weighted and random state selection, the 0.15f crossfade time and the speed assignment all stay exactly as they are.

The same kind of cleanup applies in a few related spots. `ToonBoomAnimationController.playOneTime` has the same `p` parameter. The `countAimbot` counter in `TBData` needs a clearer name. The helper's `aa` becomes `moveAction`, and its comment that refers to the variable has to follow the rename. I'm keeping the method names, including the misspelled `playAmination`, because renaming them would spread into callers. Renaming the parameter `p` could matter only if some caller uses named arguments. That seems unlikely, but I should search for `p:` usages. There is no new behaviour to test. Compiling and a quick playback check of one-shot and looping groups should be enough.